The column-shape test casts the solid's source object to CadObject just to read its Handle. That cast does nothing now that the source exposes the handle directly. Remove it so the test reads cleanly and matches how the other tests in the suite read handles.

In the 3D-solid check, I filter Kt3D.KcSolids(doc) to column solids that have a non-null Src. I then look up each one's type through typeOf(((CadObject)s.Src).Handle) and compare the Id against idR or idL. The same leftover casts show up in other tests: (CadObject)refLine, (CadObject)dim, (CadObject)ax.E, (BlockRecord)tbl.Block, (ulong) on Kx.Handle, and (byte)0. They are all being dropped together. That probably means the underlying members are now typed precisely enough, so Src already exposes Handle. I should still confirm Src's declared type before leaning on that.

The fix is to read s.Src.Handle directly in both the round-column and L-column filters. The logic stays the same: round solids still need 48 vertices, L solids still need 6, and both groups must be non-empty. The null filter on Src stays in place, so no new null case appears. A test only has to compile and keep passing the existing 48/6 vertex assertion.